The arena ranking dialog hardcodes its page size as a bare 10 in three places: computing the first rank of a page, jumping to the page that holds the player, and filling a page's rows. It also tests the server's "no data" reply as a literal 3. These magic numbers hide their meaning and can drift apart if the page size changes. The wanted result is one named, shared page size and named response codes, with behaviour unchanged.

Today the ranking dialog works out whether to request a page by checking for rank page * 10 + 1 in dataDic. When a lookup by uid returns entries, it jumps to page (rd.ranking - 1) / 10. The refresh loop runs i from 0 to under 10 and collects ranks page * 10 + 1 + i that are cached. These four tens have to agree. If one changed alone, the fetch check, the jump and the drawn rows would point at different ranges. The failure branch compares respCode against 3 to show "S_NO_DATA" and step back a page. The same kind of literal appears elsewhere in the project (5001, 302, 98, 301, sorting order 32767, history page size), so I'm moving all of them into Const and ConnManager rather than fixing this dialog alone.

I'm adding a dedicated constant for ranking page size, separate from the arena history one, even though both are 10 today. The two dialogs could diverge, and sharing one name would couple them for no reason. The value stays 10 and RESP_CODE_NO_DATA stays 3, so nothing observable should change. The constants need to exist with those values, and the comments that mention "ten" or "code 3" should still hold. Tests should pin that rank 37 maps to page 3, that page 0 shows ranks 1 to 10, and that a no-data reply on page 0 doesn't decrement the page.